When the invoice program prints, page one carries only the frames and the shareware note. The invoice itself is missing: the recipient, the number and dates, the lines and the totals. That means a printed invoice is useless. The first page should show the invoice data entered in the side panel and the invoice form, with totals that match the form. A letterhead print should show at least the recipient's address.

Today FrmRechnung computes the net, VAT and gross totals itself, from its NumericUpDown boxes. When it loads them, it reads each line's text and treats non-numeric text as empty: quantity 1, price 0, and the side panel's VAT rate. The printed page has no such logic. If I copy the rules into the page drawing, the two sets of totals can drift apart. So I am moving the defaulting and the summing into the program class. The form then supplies its live box values, and the page and the tests use the stored lines.

This test file gets two updates. The print test in the other class needs an invoice without lines, the same one this file sets up. So ZeilenLeeren becomes Friend Shared and takes the fixture as a parameter, and the existing callers pass p. In RechnungBleibtMitDemDokumentGespeichert I also want to pin prg.ReSummen() directly. For net prices at 19 % with the lines that test sets up, it should return exactly 50, 9.5 and 59.5, the same totals the form's label shows. That check ties the shared calculation to the form's display. The print test should then find the item names and those amounts in the PDF text, formatted with the currency.